Theme checks around the UI compare `Globals.Theme` against several different enums (`ThemeStyle.DayTheme`, `ThemeType.Light`, `GlobalTheme.LIGHT`, `ThemeOptions.Normal`, and others). This is inconsistent and hard to maintain. Every view should ask "is the light theme active?" the same way, so its colours come out right. Unused imports should be cleaned up along the way.

In this dashboard view, the active and inactive cell colour IDs come from comparing `Globals.Theme` with `Globals.ThemeStyle.DayTheme`. Day gives `TextDarkGrey` and `LightGrey`. Anything else gives `White` and `WarmGrey`. Other controls and activities do the same check against other enums, and each comparison needs its own type to match. I'm switching this file to `AppTheme.Light`, the one enum the rest of the codebase is moving to. The colour choices stay as they are: light keeps dark grey and light grey, and every other theme keeps white and warm grey. The semantics only hold if "day theme" maps exactly to `AppTheme.Light`. I want to confirm that the definition of `Globals.Theme` probably uses that type now.

The `AirWare.UI.Resources.Localization` using looks unused in this file, so I'm dropping it. I still need to check that nothing here depends on it. The other views are moving to the same comparison. A useful test sets the theme to light and then to a non-light value, and checks that `_activeColor` and `_inactiveColor` resolve to the expected resources in each case.